The mini-boss class EnemyMiniBoss0205 has a misspelled private field, timeBeforeChangindSide, which holds the delay before the boss switches sides. The typo makes the code harder to read and search. It should be spelled correctly with no change in gameplay.

The field timeBeforeChangindSide sits under the "Changing Side Settings" header with a value of 0.5f. When the boss enters State.ChangingSideA, the field is copied into timeLeftBeforeChangingSide. Its misspelling sits right next to the correctly spelled timeLeftBeforeChangingSide, which makes searching for "ChangingSide" miss it and invites confusion. I'll rename it to timeBeforeChangingSide and update the assignment that reads it.

Because the field is private and has no SerializeField attribute, Unity probably doesn't serialize it. So renaming shouldn't lose any inspector value in scenes or prefabs, and I don't need FormerlySerializedAs. It is private, so no other class can reference it. I still want a project-wide search to confirm nothing else uses the old name, for example reflection or string lookups. No behaviour changes: the 0.5f value and the state transition stay the same. A compile check and a quick play of the side-change transition are enough to verify.